The collider fields in ExtraPickUp have unclear names. "collier" looks like a typo, and "collider2" says nothing about what it holds. This makes the pickup reset code harder to read. Rename them so each name says which collider type it caches, with no change in behaviour.

ExtraPickUp keeps two private cached references, a BoxCollider named collier and a CapsuleCollider named collider2. When the pickup is reset, it detaches from the pool parent and lazily fetches each collider with GetComponent if the cache is null. It then enables both colliders and resets localScale. The names are the only problem. One reads as a misspelling and the other is an arbitrary number, so a reader has to check the type to tell them apart. I'll rename them to boxCollider and capsuleCollider, which name the component type directly. "collider" on its own could clash with the inherited Component.collider member, so I'm not using it.

This is a pure rename of private fields. The lazy-fetch checks, the enabling of both colliders, and the scale reset keep exactly the same logic. Because the fields are private, no other file should reference them. I'll still search this class for any other use of collier or collider2, such as the code that disables the colliders on pickup, and rename those too, or it won't compile. No new test is needed beyond confirming that the pickup's colliders still come back enabled after reuse.